In SOLNOTECRelayAsLight, the field holding the wrapped relay is named _sensor and its setter set_Sensor, although it holds a relay and is exposed through Relay. The names mislead readers. They should say "relay" so the class reads correctly, with no change in behaviour.

SOLNOTECRelayAsLight wraps a SOLNOTECRelayDevice so it can act as a light device. The constructor hands the relay to the private setter set_Sensor, which stores it in _sensor, and the public Relay property returns _sensor. The doc comment already calls it "the wrapped relay, set only by the constructor and returned by Relay". The "sensor" naming is probably left over from a class modelled on a sensor wrapper. Nothing is broken, but anyone reading Relay's getter or the constructor has to stop and check that the "sensor" really is the relay.

I am renaming the field to _relay and the setter to set_relay, and updating the three places that use them: the Relay getter, the setter body and the constructor call. Both names are private, so nothing outside the class can depend on them. The public Relay property keeps its name and type, so callers are unaffected. I am keeping the small setter rather than assigning inline, to keep the change narrow. No new test is needed beyond confirming that Relay still returns the object passed to the constructor.